After attachments are sent to a document, the plugin copies the document's reference number to the clipboard. If that number is missing or another program is holding the clipboard, the whole operation is reported as a failure, even though the attachments were already sent. The copy failure should be logged instead, and the success message should still appear.

Right now the code calls Clipboard.SetText(dokumentZpravy.CisloJednaci) after the attachment loop and before WindowHelper.ShowMessage. The existing comment says SetText throws on a null value. Clipboard access can also fail when another process holds the clipboard. Either exception reaches the outer catch, so the user sees an error even though the attachments went through. That probably leads users to send them again. The copy is only a convenience, so I wrap just that call in its own try/catch and log the exception with _log.Error. The attachment loop already handles its own failures this way. I don't add a null check before the call, because that would still leave the busy-clipboard case unhandled.

The filing window has the same pattern with result.CisloJednaci, so it gets the same treatment. If CisloJednaci is null, the success message will still format it, presumably as an empty string. A test should force SetText to throw, once with a null number and once with a locked clipboard. It should then check that the success message is still shown and the error is logged.